The calculation code needs one SurfaceMaterial key per input of a signal-network block: the channel list of a session's storage, and the surfaces of a group when results are summed per receiver. Today a block only exposes its outputs and its inputs as Input objects, so those callers read the input list as if it were a list of SurfaceMaterial, which does not fit. Every kind of block (processor ports, filter lists, matrices) should offer these keys, in input order. The keys must stay the same objects between reads so they can be matched.

SimulationSource currently has Results (outputs), Sources (inputs as IList<Input>) and Process. At least two calculation sites read inputs[0].Storage.Sources and ((SimulationSource)group).Sources into an IList<SurfaceMaterial>, which is the wrong element type. The blocks need a separate, typed view of their inputs as surface keys. I plan to add a read-only list to the interface and point those two call sites at it. Sources keeps its meaning, because other code probably depends on it being the Input list. ProcessorPorts, FilterList<T> and MatrixData all implement the interface, so each needs the new member. Any other implementer needs a look too.

The main question is identity. The callers use these objects as keys and match them across reads. So building a fresh SurfaceMaterial from each input's Name on every call would give different objects each time. Adding a field to Input would touch a type I would rather not change. Instead I keep one static ConditionalWeakTable<Input, SurfaceMaterial> in NetworkSignals. A single helper maps the inputs through it, creating each key lazily from the input's Name. The key lives at least as long as its Input and the table never keeps the Input alive, so removed inputs do not leak keys. All three implementations share the helper, so they behave the same.

Edge cases are few. The list follows the order and count of the inputs passed in, since it is a straight projection. Two inputs with the same name still get distinct keys, because the table is keyed by Input instance, not by name. The result is wrapped read-only, so callers cannot add keys that no input owns. GetValue is safe under concurrent access, which matters because the calculation runs off the UI thread. A test should check four things: reading the list twice gives the same instances; the count and order match the inputs; same-named inputs get different keys; and a newly added input gets a new key while existing inputs keep theirs.